In the mail screen's `Receive` method, the temporary variable used to swap two emails during sorting is named `esr`. The name is unclear and makes the ordering logic harder to follow when someone reads or changes it. Rename it to something that says what it is for. How emails are ordered must not change, and the change is for readability only.

`Receive` sorts the incoming `List<EmailDto>` in place using a bubble-style pass. The outer index `i` runs forward and the inner index `j` runs back from the end. Adjacent entries swap when the later one has a smaller `isRead` value. When `isRead` is equal, an entry with attachments (non-empty `affixList`) moves ahead of one without. When both have attachments or both have none, the entry with the larger parsed `createDate` moves earlier. Each swap goes through a local named `esr`, and nothing in the method explains that name. Because it is used in three swaps, a reader has to work out that it is only a swap buffer. I'm renaming it to `swap` so each exchange reads at a glance.

This is a pure rename of a local. The comparisons, the `continue`, and the `long.Parse` calls all stay as they are, and nothing outside the method can see the variable, so no callers are affected. I'm not restructuring the sort into a comparer or `List.Sort`. That would be a behavioral risk, because `Sort` is not stable, and it is out of scope here. No new test is needed beyond existing coverage of the resulting order.